Every transition effect that clones the slide into a ShapeFrame sets two flags on it through methods with meaningless names, iEiLhnjLl and yY7K0fPVF. Readers cannot tell what these calls mean. Give the two setters names that say what they do, and update every effect that calls them.

In SwingTransition.ApplyTiming I clone the slide into a ShapeFrame, set its slide index with EpR9Am1Hy, and call iEiLhnjLl(true) on every frame. Later, only when step == 1, it also calls yY7K0fPVF(true); the nearby comment says the copy is marked placed on the second frame. Reading the callers across the effects, the first call always follows cloning, so it marks the frame as a copy. The second is set on whichever frame an effect treats as its first appearance. That is usually step 0, but it is step 1 here and in the hold transition, and the end frame in Echo. So I'm naming them SetIsCopy and SetIsFirst.

This is a rename of the ShapeFrame setters, not a wrapper. A wrapper would leave both names in use. Each call site keeps its own condition. Swing's step == 1 timing is deliberate, so I'm not touching it. EpR9Am1Hy and the other unclear methods are out of scope for now. Every effect that calls these two has to be updated in the same pass, or the build breaks. A check should confirm the frame flags for each effect come out the same as before.